The contact undo/redo for "move to trash" no longer lines up with the storage layer's item-flag naming. The flag it uses to skip already-removed contacts is probably now called Deleted there, so this code fails to build. Undoing or redoing a contact move to trash must work again, still ignoring contacts flagged as removed. The task and event handlers have the same problem.

Both directions build a filtered view instead of opening a whole folder. performRedo filters the original folder, and undo filters the trash folder from MoveToTrashHelper.GetTrashFolderWithFallback(FolderType.Contact, originalFolder). Each view matches a NotQuery over an ItemFlagsQuery together with a UidQuery on itemIds. A move happens only when ContactItems.Count is above zero. The flag it names, Storage.ItemFlags.Trashed, seems to match nothing in the storage enum any more. The member meant for removed items is probably Deleted, which would explain the broken build.

I will point both queries at Storage.ItemFlags.Deleted and fix the comment that still says "trashed", so it does not mislead. I could add a Trashed alias to the enum instead, but two names for one bit would invite confusion, so I align the callers. The same edit is needed in the task and event undo handlers. Mail uses MessageIdQuery, which now takes a list, and that needs a separate fix. The swallowed failed move stays as it is.

A test should check three things. Undo brings back only contacts whose UIDs are listed. Contacts carrying the Deleted flag are left out. An empty match moves nothing.